Several toolbar channel tests are flaky or test less than they claim. The breaking-news test accepts any gleam state instead of checking that a breaking item actually arrived. The empty-tab test does not control which feed the tab downloads. The ordering test waits a fixed second before selecting a tab, which is too early on slow machines. The generated RSS declares a namespace nothing uses and builds item links with spaces in them. The tests should wait on real conditions, pin down the feed data they rely on, and produce well-formed items, so that failures point to real regressions.

In ChannelTests, BreakingNewsSwitchTurnsTheStripAndTheGleamOff waits until Gleam(shell) is "Alert" or "New". Either value can show up before the breaking-news feed has been processed, for example from an ordinary new article, so the test can go on to flip the switch before there is anything to turn off. The precondition I want is that a gleam exists and the tooltip starts with "BREAKING:". That ties the wait to the breaking item and no longer depends on which gleam name the code picks.

EmptyTabFillsWhenTheContentTaskDownloadsItsFeed starts the shell with firstRunWait 6000 and the default web setup, so what fills the tab depends on whatever the shared fixture serves at the world top-stories URL. I want to override that file with a single plain article, "Bridge opens", that has no pictures, so only the feed's own data reaches the tab and the assertions about the "Pictures" title and the missing accordion content are deterministic. With the extra content task work in the first run, I also want to raise firstRunWait to 8000. A comment should say why the feed is pictureless, because otherwise the override looks arbitrary.

The title "Bridge opens" contains a space. The Item helper lower-cases the title into a link, so this one would become a URL with a space in it. That is not a valid link and may be rejected or mangled by the feed parser or the web stub. Replacing spaces with hyphens in the helper fixes this for every caller. Existing single-word titles such as "Late", "Middle" and "Early" produce the same links as before. The Msn constant also declares an mc namespace that no item uses, so I want to drop it and keep only msn. Any test that adds mc: elements would need it back, so I still need to search the file for "mc:" before removing it.

In the ordering test, the fixed "wait 1000" after clicking the headlines button races the flyout render, so selecting verticalTabsListBox index 3 can hit an unpopulated list. I want to replace it with shell.Until on the tree containing the "Picks" title, which signals that the tabs are built. Polling is better than a longer sleep because it is both faster and robust.

A test run should show that each assertion still holds. The Skip(5) ordering check should still produce Late, Middle, Early. The empty-tab test should still see "Pictures" and no StandardFlyoutAccordionContent, now with the controlled feed.